When a hook event arrives with no `cwd`, or with a `cwd` that is just the filesystem root, the reminder's project name comes out blank. The default "未命名项目" label is meant for exactly this case but never shows. These events should get that fallback so every notification carries a readable project name.

The project name comes from the `cwd` field of the hook. The code turns backslashes into forward slashes, trims trailing slashes, splits on '/', and takes `LastOrDefault()`. It then uses `?? "未命名项目"` as the fallback. The trouble is that splitting an empty string returns one empty element, not an empty array. So when `cwd` is missing (`GetString` probably returns "" then) or is "/" (which trims down to ""), `LastOrDefault()` gives "" and never null. The fallback is never reached.

I'll pass `StringSplitOptions.RemoveEmptyEntries` to the split. An empty input then gives an empty array, `LastOrDefault()` gives null, and the existing `??` fallback works as intended. I prefer this over adding a separate empty-string check, because it keeps the one expression and also skips empty segments from doubled slashes. Normal paths still yield their last folder name. Tests should cover an empty or missing `cwd` and "/" or "\\" (both expect "未命名项目"), plus an ordinary path with a trailing slash.